The level-3 colleague features cannot be exercised in the headless host. Calling a backup patrol car or air support from the HUD fails because the host is missing several things the game loads or looks up at run time. These include the colleague car and helicopter prefabs, the suspect enemy car that level 3 targets, the road pack and traffic lanes, and the colleague button's animator. I want a player to be able to start level 3, call a colleague, spend the owned car or helicopter, and land in the colleague shop when none are left. That behaviour should be coverable by tests like the rest of the game.

Today the host builds a fixed set of scene roots, gives some scene fields their components, and builds Resources prefabs from JSON. For every entry in resourcePrefabs, ResourcePrefabs looks for a directory under Resources, makes one blank prefab per JSON file in it, and registers it as folder/name. If the directory does not exist it simply returns. ResourcePart walks a dotted field path on a Resources prefab's component and sets the last field to another Resources prefab. It only understands plain fields, not array elements.

The colleague code probably loads its two prefabs by exact paths, Colleague/PatrolCar and Colleague/Helicopter. These are single resources, not a folder that is enumerated. They also need different components: the car wants a Rigidbody, EnemyCarController, EnemyAIController and PoolPackActivator, and the helicopter wants an AudioSource and AirColleagueController. One Colleague folder entry would force the same component set on both, so I'd rather let a resourcePrefabs key name either a folder or one file. When no directory matches, I fall back to the key plus ".json". The prefab is then registered under the key itself rather than key/name, so the load path matches what the game asks for. If a directory exists it still wins, and if neither exists the entry is skipped, as before.

Level 3's suspect is reached through LevelManager.TargetData.Targets[0].targetPrefab, so ResourcePart needs an indexed step. I split each name on the bracket characters, look up the field by the first piece, and when an index is present I cast the value to Array and take that element. This handles only arrays. A List-backed Targets would break the cast, so the field type still needs a look. An index on the final segment is also not handled. If a target element were a struct, the boxed copy would take the write and the prefab would not, so Targets' element type needs a look too. It is probably a class.

Other host tables need entries as well. The colleague car probably spawns onto the road network, so InGameScene/Objects/RoadPack gets a RoadPackController and a TrafficLanes root gets a TSMainManager. VehicleControlHUDController.ColleagueButton gets an Animator, since the HUD probably animates it. MessageClass.voice and MessageClass.img go on the list of scene fields allowed to stay empty, so the colleague's dialog message can play without them. The Enemies folder entry builds the suspect with a Rigidbody, Health, EnemyCarController and EnemyAIController. The JSON data for Enemies/Suspect and the two colleague files probably has to exist under Resources for any of this to load.

I keep the existing behaviour of folder entries (Levels, Guns, Cinematics) intact, including the ordinal ordering of files. This matters because other tests depend on those prefabs.

The tests should start level 3 through the map after marking levels 1 and 2 done, then skip the intro cutscene. For the patrol car, pressing the colleague action should do several things. It should put the dialog bubble's arrival message on screen and add exactly one entry to colleagueList. It should hide HUD/ColleagueButton and drop the owned count to zero. A second press should open the colleague page with the clock stopped, Escape should return to the HUD at normal speed, and the zero count should survive a restart. For air support, an owned helicopter should be spent when called. The air colleague should end up active at a height of about 5, and a further press with none left should open the colleague page.